The admin-group code in this message handler is harder to read than it needs to be. The GetAdminQun getter checks for null only to return null or the field, and the admin-group update declares a local that shadows the adminQun field before copying it across. Behaviour should stay exactly the same.

GetAdminQun returns adminQun when it is non-null and returns null otherwise, so every path simply yields the field. Collapsing it to an expression-bodied property returning adminQun keeps the behaviour identical and removes the branch. In the handler, after NoQun is set to false, the code deserializes data with this.Json<PostAdminQun> into a local that is also called adminQun. It then assigns that local to this.adminQun. The shadowing is confusing, because a reader has to notice the "this." to know which one is the field.

Assigning the Json result straight to the field gives the same ordering as before. The field is set first, then EventAdminQunUpdate fires, then hasPostAdminQun becomes true, and then _eventExChangeQunToPostAdminQun is invoked. Subscribers therefore still see the new value through GetAdminQun. If Json returns null, the field becomes null exactly as it did before. No callers need to change, since the property name and type stay the same. A test only needs to confirm that GetAdminQun reflects the deserialized value by the time EventAdminQunUpdate is raised.